When a signal on the layout is in use, it is drawn the same way no matter what the signalling says. It should show its current aspect on the table, and the table should redraw when signalling events happen. Today a driver or builder cannot tell from the board whether a signal is clear or at danger.

Right now the window hooks the view model's AirportsChanged, LedgerChanged, OrdersChanged and PropertyChanged events when it opens, and unhooks them when it closes. In the signal-drawing pass it checks whether each post is in _vm.Layout.Signals. That sets the opacity (0.9 if on, 0.6 if not) and the ring colour. Then it calls SignalRenderer.Draw(dc, post) with no aspect at all. So a placed signal always looks the same, and nothing tells the window when signalling state changes.

I'll pass an aspect into SignalRenderer.Draw, taken from _vm.Signalling.AspectOf(post). I only do this when the post is actually on the layout. Otherwise I pass null, because a candidate post that is merely offered for placement has no aspect. SignalRenderer probably needs a new optional parameter that draws a neutral head when it gets null; I still need to check that. Redrawing every frame would be wasteful. Instead I'll subscribe Vm_EventsChanged next to the other handlers and unsubscribe it in the same teardown, so there is no leak. The view model needs that event. A test should check two things: a placed signal draws with the aspect Signalling reports, and an unplaced candidate draws with none.